This dialog for editing a download item is hard to read because several names say the wrong thing. The flag that decides whether closing saves the item is named as if the window's X box set it. In fact only the Cancel button sets it, and the X box goes through the save path. Every event handler takes its arguments as (object e, EventArgs o) instead of the usual sender/e. A couple of locals have cryptic short names. Please make the names match what the code does. Behaviour must stay exactly the same.

The form keeps a private bool, CancelByXButton. The constructor sets it to false and btnCancel_Click sets it to true just before assigning DialogResult. OnClosing calls base.OnClosing and then saves the description and the item only when the flag is false. The summary comment on the field already says it is set only by the Cancel button, and that the window's own close box goes through the save path. So the name says the opposite of what the comment and the code say. A reader who trusts the name would expect the X box to discard edits, when it saves them. This is the most misleading name in the file, and I rename it to CancelClicked. That describes the one place that sets it.

The second problem is the handler signatures. SymbolFieldEditEnded, ContentSettingsExecuted, UrlSettingsExecuted, ContentTypeEditEnded, UrlEditEnded, the Select, Delete, MoveUp and Copy handlers, and the button Click handlers all declare (object e, EventArgs o). That puts e on the sender and o on the event args, which is backwards from the .NET convention. Someone who later writes e.Something inside one of these expects EventArgs and gets the sender object. I change them all to (object sender, EventArgs e). Parameter names are not part of delegate matching, so the designer wiring and the controller subscriptions that bind these methods by name still work. The method names themselves stay the same, so nothing that hooks them up needs to change.

Before I rename, I have to check every handler body for uses of the old e or o. In the bodies I can read, the handlers never touch their arguments. Some bodies are long, though, like ContentSettingsExecuted, DeleteClick, MoveUpClick, CopyClick and the dialog-opening ones, and they still need a look. If any of them reads o, it must become e. If any reads e as the sender, it must become sender, or it would compile wrongly or not at all. OnClosing has its own CancelEventArgs parameter named e. It is a separate method, so it is not affected. I only make sure the flag reference inside it is updated.

Two locals get clearer names too. In ContentTypeEditEnded, ct1 holds the value parsed from column 3 with Enum.Parse, so contentType reads better. The name does not clash with urlStep.ContentType because C# is case-sensitive and that one is a member access. In toolStripSignalAddUrl_Click, nUrlStep becomes newUrlStep. Both are method-local, so the rename cannot reach outside.

I don't rework the logic, for example by replacing the flag with a check on DialogResult inside OnClosing. That would change behaviour: the X box currently saves, and a close with DialogResult set some other way might be treated differently. The task is readability only, so a rename keeps the save-on-close semantics exactly. The comment in btnCancel_Click about setting the flag before DialogResult stays true after the rename. I leave it and the field's summary comment as they are, since they already describe the new name correctly.

CancelByXButton is a private field, so no other file should refer to it, but a quick project-wide search is cheap and worth doing. There is no new behaviour to test. What a test or manual check should pin down is that behaviour is unchanged. Clicking Cancel closes without writing the description or saving the item. Clicking OK, or closing with the window's close box, still saves. Adding a URL step still puts it in both the item's list and the grid in the same order. Changing a row's content type still resets Settings only when the type actually differs.